The IMAP migration entry points in LotusToCloud name their parameters inconsistently. Some are plain names like userName, password and sourceName, others use p_ prefixes, and it is unclear which credentials belong to Google and which to the source. Parameter names should follow the project's p_str convention and make that distinction obvious.

This Migrate method takes userName, password, sourceName and p_domainName. It assigns the domain to ObjectHolder.DomainName and passes the rest straight into AppsStorageEngine.UploadEML. The sibling Migrate used for IMAP resume has the same loose naming. Its userName and password become ThreadData.Google_User and Google_Pass, while sourceName becomes IMAP_User. So "userName" really means the Google account, and a reader can easily confuse it with the source mailbox. I'll rename to p_strGoogleUser, p_strGooglePass, p_strSourceName and p_strDomainName to match the p_str/m_obj style the rest of the code already uses.

The change is purely a rename. The parameter order and types stay the same, so callers passing arguments by position keep working. I still need to check for any caller using named arguments, since those would break. Every use inside the bodies must be updated together: the UploadEML call, the DomainName assignment, and in the resume path the ThreadData assignments, the grid row comparison and UpdateUserLog. No behavior change is intended, so existing migration runs should produce identical uploads and log updates. A compile is the main check.